Every time the armory switches its button mode or hides its buttons, it looks up the RectTransform component again on each of the activate, buy and level-requirement buttons. These lookups repeat on every refresh, which is wasteful and clutters the code. The buttons should be repositioned through references that are already held, while showing and hiding behave exactly as before. This keeps the armory UI code lean and easier to read.

Right now SetButtonMode first parks btnActivate, btnBuy and btnLevelReq at btnHidePos. It then moves the single button that matches the ArmoryButtonMode (Buy, Activate or LevelReq) to btnActivePos. HideButtons parks all three at btnHidePos. Every one of these writes goes through GetComponent<RectTransform>() on the button field, so a single mode switch does up to four component lookups. The only thing the code ever does with these buttons here is set anchoredPosition. So the simplest fix is to hold the buttons as RectTransform references and write anchoredPosition on them directly. Caching a separate RectTransform next to each existing field would double the number of fields for no gain.

That means the declarations of btnActivate, btnBuy and btnLevelReq have to become RectTransform. I still need to check whether anything else in this class uses those fields as a different type, for example to read a Button component or set its interactable state. If so, those uses would need a GetComponent call of their own. Because the field type changes, the scene or prefab references set in the inspector probably need a look so they still point at the right objects. Any test or manual check should confirm that each mode moves only the matching button to btnActivePos, that the other two stay at btnHidePos, and that HideButtons leaves all three hidden.